The numerical helper calls in the factor-update routine go through opaque three-letter method names such as `ccz`, `bzo`, `ccl` and `bpr`. A reader cannot tell from the call site whether a line finds a pivot, swaps columns, builds a Householder reflector or applies one. One comment even refers to `bpr` by that name. The same helpers are called from other decomposition and balancing classes, so the problem repeats across the numerical code. The call sites should say what each operation does, so the pivoting and reflection logic can be reviewed without looking up each helper. Behaviour must not change.

In `FactorUpdater`, each column step first picks a pivot. It adds the result of `columnSearch.ccz` over `k - i + 1` entries of `u` to `i - 1`. If the pivot differs from `i`, it calls `levelCounter.bzo` on two columns of `al` and swaps the matching entries of `ip`. It then calls `matrixView.ccl`, which fills `d[i]`. It uses the length `n - jcur + 1` when `jcur < n`, and length 1 otherwise. When `i < k`, it sets the head entry to 1.0 and calls `bandFactorizer.bpr` on the trailing columns, then restores the saved value. The structure reads clearly. The helper names hide what each step means.

These helpers are shared. `PivotedDecomposer`, `QrUpdater` and `MatrixBalancer` all call the same `bzo`, the first two also call `ccz`, and `QrUpdater` calls `ccl`, on the same kinds of objects. The names should be descriptive and the same everywhere: `IndexOfMaxAbs` for the max-absolute search, `SwapVectors` for the strided swap, `GenerateReflector` and `ApplyReflector` for the Householder pair. I should rename the methods where they are declared and update every caller, not add wrappers or comments. Comments at call sites would drift from the code, and the names would still be opaque everywhere else. `ResourceStrings.Lookup` is already the readable name here. `PivotedDecomposer` and `MatrixBalancer` move from `cdl` to it, and similar calls such as `bsc`, `bmc`, `aeq`, `ccs` and `auv` get descriptive names too.

The comment that mentions `bpr` has to follow the rename and say `ApplyReflector`. Otherwise it points at a method that no longer exists. Argument order, offsets and `ref` parameters stay exactly as they are. Nothing else in the pivot, swap and reflector steps changes, including the length-1 reflector case and the save-and-restore of the head entry. I still need to check for other implementers or callers of these helpers, possibly through interfaces, and rename them together so the build stays consistent.

Because this is a pure rename, tests should show that the results do not change. A factor update with pivoting should give the same `al`, `ip` and `d` as before. That includes a case where the pivot column differs from `i`, and a case where `jcur` reaches `n`, which uses the length-1 reflector. Existing tests for the QR, LU and balancing routines should pass without edits.